The scenario results form has three summary grids: catchments summary, storage units and pumps summary. Each is declared as querying Hydrograph elements, which is wrong, because none of them shows hydrographs. Catchments, storage units and pumps are ordinary domain elements. With the wrong element type, the grids may pick the wrong element set or query context when they build or refresh their rows, so the summaries can be mislabelled or incomplete. I want each of these grids to query the element category it actually displays, so the results are reliable.

In the designer initialization of this scenarios results form, flexGridControlCatchmentsSummary, flexGridControlStorageUnits and flexGridControlPumpsSummary all set QueryModelingElementType to Syrofen.Domain.ModelingElementType.Hydrograph. The three blocks are otherwise alike. Each sits at location (0, 0), has a margin of 4 and a size of 284 by 212, sets RefreshAfterGlobalEdit to false and turns help off. This looks like a copy-and-paste origin, and the Hydrograph value was probably carried over from a hydrograph grid without anyone questioning it. Catchments, storage units and pumps are not hydrographs. The query type tells the grid what kind of element it is listing, so Hydrograph is a mismatch.

The narrowest fix is to set the property to ModelingElementType.DomainElement on all three grids and leave every other setting alone. I could add more specific enum members per element kind. That would spread into the domain enum and whatever consumes it, and DomainElement already describes what these grids hold. The related work elsewhere points the same way: it replaces ad hoc element-type IDs with the proper domain-level enumerations, such as swapping the conduit control structure collection ID for SupportElementType.ControlStructureElementElementManager. I keep this edit within the designer-generated section and do not reorder anything, so the designer can still round-trip the file.

I still need to check how the grid control uses QueryModelingElementType, meaning its query building, column lookup and filtering. Code-behind on this form may also set the property or rely on the Hydrograph value, and that needs a look. Other result forms may have the same copied value and should be checked too. A test should open the scenario results form and assert that these three grids report DomainElement. It should also confirm that the grids fill with catchment, storage unit and pump rows from a sample project, while the hydrograph grids on the form stay unchanged.